The parsing layer's remove support no longer fits the language extension point it is written against. It asks the language service for a statement-building operation that the interface probably no longer has, and it calls cascade methods through the provider interface. Removing a variable declaration should work through the C# language definition, re-emitting the declaration as a proper terminated line. The removal hook, the side-effect flag and the read range need names and access that callers can actually use.

Today RemoveProvider registers itself with its parent by calling AddChild through IRemoveProvider. Its soft remove also delegates upward through Parent.SoftRemove on that interface. When it rewrites surviving side effects, it wraps each one with languageService.Command. The declaration instruction does the same wrapping. The language definition builds statements with Line instead; the C# one appends ";\n". The interface probably exposes neither AddChild nor SoftRemove, so these calls no longer bind. I could widen IRemoveProvider, but it is an extension-point contract, and cascade bookkeeping is an internal detail of this one implementation. So I cast the parent to RemoveProvider at the two call sites and narrow AddChild to take RemoveProvider. A foreign provider used as a parent would then throw on the cast. That seems acceptable, because only this class creates the chain.

I also rename the Action hook to AfterRemove so it reads as what it is, and I update the declaration instruction's assignment to match. HasSideEffect gets a public setter, and the existing _readStart and _readEnd fields become visible through read-only properties. In the declaration code, the variable node's provider should be derived for varNode rather than declNode. Other users of Command, Action or the internal setter still need a search. A test should cover three cases. Removing a declaration while a variable survives writes one fresh declaration ending in ";\n". A child registers under its parent. A soft remove on a child that cannot be removed on its own reaches the parent.